The free-offers notification badge tracks special offers with a separate running counter kept alongside the set of offers activated this session. The two can drift apart, so the badge could show a wrong number. The badge should count exactly the offers currently in that set.

Right now the view holds `sessionActivatedOffers` and also an integer `specialOfferCount`. Activation adds the offer to the set and increments the counter. Deactivation decrements the counter only when `Remove` succeeds. `Refresh` then adds the counter to the count of free shop offers with items left. The weak spot is activation. `HashSet.Add` ignores an offer that is already present, but the counter still goes up, so activating the same offer twice inflates the badge. A later single deactivation cannot undo that. Two pieces of state also mean two things to keep in step.

The set already holds the truth, so I am dropping the counter and having `Refresh` use `sessionActivatedOffers.Count`. Deactivation then only calls `Refresh` when `Remove` succeeds, which keeps the guard against offers this view never saw. A test should activate the same offer twice and check that the badge adds one. It should then deactivate that offer and check the badge goes back. It should also check that deactivating an unknown offer changes nothing.